On the lending screen, the management-status dropdown for lend item 4 ("その他２") is wrong. It shows the list of doctors instead of the statuses registered for that item in MTM_LENDITEM_MNGSTATUS. The combo helper can load statuses for lend items 1, 2, 3 and 5 but has no option for item 4. The combo type called WARD is also confusing: it loads lend-item-3 statuses, not wards, while the ward list sits under an unrelated name. Each of the five lend items should show its own status list, and the ward combo type should mean the ward list.

Today `Enum_ComboType` has `KAKUNIN_SKMS_JOUKYOU_KPC = 5`, documented as 病棟 (MTM_WARD), and the data loader uses that member to run the MTM_WARD query. `WARD` itself is 73, documented as the lend item 3 (その他１) status. The lend-status branch of the loader covers `ALL0`, `SECTION`, `WARD` and `BYOMEI`. A nested `If` maps them to LENDITEM_CD "1", "2", "3" and "5", and the comment there lists only those four. Item 4 has no combo type and no mapping.

That gap is the cause. When MEN030F010 builds the combo for `FORMER_DOCTOR1_CD`, which is the slot for lend item 4, there is no status type to pick, so it uses `DOCTOR`. That loads the doctor master (XTM_STAFF) instead of statuses. Its `FORMER_WARD_CD` slot uses `WARD`, which does load the item-3 statuses, but the comment next to it says 病棟. So the naming misleads readers, and it probably misled whoever wired item 4.

The smallest fix would be one new member for item 4 and one more branch in the nested `If`. I want to fix the naming as well. I will give the item-3 and item-4 status types clear names, `eLendItem3MngStatus = 73` and `eLendItem4MngStatus = 74`. `WARD` becomes the real ward type, value 5, and `KAKUNIN_SKMS_JOUKYOU_KPC` stays as an alias of it, so that name still resolves to the same value. Defining `WARD` before the alias keeps the VB enum valid. In the loader, I will switch the MTM_WARD case label to `WARD`. Because the alias has the same value, this only changes which name the code reads by. I will also replace the nested `If`, which would be four levels deep with item 4, with a `Select Case` that is easier to read. `Case Else` stays mapped to "5", since only `BYOMEI` can reach it inside that branch. MEN030F010 then uses the two new status types.

The risk is that `WARD` changes value from 73 to 5. Any caller that still means "lend item 3 status" by `WARD` would silently start getting the ward list. I need to search the whole solution for `Enum_ComboType.WARD` and for the raw value 73, and move each such use to `eLendItem3MngStatus`. The same applies to `DOCTOR` anywhere else it stands in for item 4.

This enum has many aliases, and VB's `Select Case` takes the first matching case. So I also need to confirm that no existing member already equals 74, or 73 under another name. If one did, the new status case would be shadowed by, or would shadow, an earlier branch.

Tests should pin down the following. Each of the five lend-status types returns rows filtered by the matching LENDITEM_CD, "1" through "5", including "4" for the new type. `WARD` and `KAKUNIN_SKMS_JOUKYOU_KPC` both return the MTM_WARD columns including SEVERE_DIV. On the lending screen, the item-3 and item-4 dropdowns show management statuses rather than wards or doctors.